The V17 scripting helper layer no longer builds against the current core libraries. Several core APIs it depends on have changed shape: occurrence smart-variable creation, cursor pick tolerances, mesh display lookup, the angular-units setting and the set of length types. V17 scripts and recorded code must keep working without edits. The helpers should compile again and keep their existing behaviour: the same occurrence objects, the same selection and ray-fire code, and the same unit-suffixed literals such as IN(), IN2() and IN3(). This keeps the V17 scripting surface usable alongside the newer API versions.

These helpers convert evaluations and selection points into smart variables, and they generate the script text for selections, angles, lengths, areas and volumes. Today they call straight into core: `ScriptObjectManager.GetCreateOccurrenceSmartVariable` with a single argument, `CursorSelection.Default` for `PixelSize` and `HitRadius`, `mesh.GetMeshDisplay()` to reach the `ConnectedMesh`, and `RootContext.Units.AngularUnits.Value`. The length, area and volume switches also have a `LengthType.EngineeringInch` case. Core has moved under all of these, so the file fails to compile. I want to fix it in place and keep the output the same.

The occurrence factory now takes a second parameter. Every V17 call site passes `null` for it: both `ToOccurrenceObject` overloads, the mesh region and mesh loop branches, and the connection lookup that feeds `targets`. I'm assuming `null` gives the old single-argument behaviour. I still need to check what the new parameter means and confirm that a null value doesn't make core do anything new. If it does, V17 would have to supply a real value instead. I'm also bringing in the V18 `ScriptingHelperFacets` through a using alias, probably for reuse elsewhere in this file. It's worth checking that borrowing from V18 doesn't create a circular reference between the two assemblies.

For pick tolerances I read `PixelSize` and `HitRadius` from the active view's `CursorRay`, reached through `InteractionWindow.ActiveWindow` cast to `IHostWindow`. That is where core now exposes them. The cast assumes the active window is an `IHostWindow`, and it assumes a window is active at all. A recorded selection always comes from an interactive session, so that should hold. Even so, a headless run that reaches this path would throw here, where `CursorSelection.Default` would not have. The mesh display now comes from `GraphicsSceneContext.GetMeshDisplay(mesh)` instead of the extension method, and the null check on the `ConnectedMesh` and its face count stays as it is.

In the selection loop I'm declaring `add` once at the top of each group's iteration, ahead of the power, named and ray-fire branches, which now assign to it. Reusing one variable makes its role obvious and avoids any clash between the same name declared in nested and enclosing scopes. The early returns for a single group don't change, and the ray-fire path still starts from `string.Empty`.

`AngularUnits` is no longer nullable, so `GenerateCodeForAngle` reads it directly. `EngineeringInch` no longer exists in `LengthType`, so I'm dropping those case labels. The `Inch` branches still emit IN, IN2 and IN3 with values converted to inches. I should look at the `default` branches to be sure nothing that used to map to engineering inches now falls through to some other unit. The same kind of core drift shows up in the command-option mappings, where `AllEdgesExceptExcluded` becomes `AllEdgesExceptOccluded` and the Icepak object types gain an `Icepak` prefix. Those are mapped separately, and the V17-facing names stay as they are.

Tests should cover several things. Angle, length, area and volume code generation should produce identical strings for each unit, especially inches. `ToOccurrenceObject` should return non-null variables for plain points, mesh regions and edge-collection loops. Recorded power, named and ray-fire selections should give the same script text as before, both for a single group and for several groups.